The trade station editor keeps a boolean field, named with an "i" prefix and the word "Resource", that records whether Finish should create a new station placeable or update the one picked from the edit grid. The name reads like an integer about generic resources, so anyone reading the Finish logic is misled about what it holds and what it controls. It should be renamed to say plainly that it is a boolean flag for a new trade station. Behaviour must not change.

Today the field `iNewResource` is a `bool`. Load sets it to true when `myPageFlag == 1` and to false otherwise. It is then read twice. The first read decides whether `myRef` comes from `textboxStationName.Text`. The second, before the placeable is built, decides whether `Craft.CreateStationPlaceable` makes a new placeable or the picked one gets updated. The "i" prefix sits beside real integers like `iPageFlag` and `myPageFlag`, and "Resource" is vaguer than the thing the class deals with, which is a trade station. That mismatch is the whole problem: a reader can take the flag for a counter or an index.

I'll rename it to `bNewStation`. A `b` prefix for booleans fits the Hungarian-style naming the class already uses. I'm keeping the field's meaning and its true/false polarity rather than flipping it into something like an "edit mode" flag. Inverting it would force a change in every condition and add risk to what should be a pure rename.

Every place the name appears has to change: the declaration, both assignments in Load, both `if` checks, and the XML doc comments on the constructor and on `datagridEditTradeStations_CellContentDoubleClick` that mention the old name. The field is private to this class, so the project should still be searched for any other reference, probably in a designer partial. No test of logic is really needed. The project building, plus a quick check that create mode (page 1) still makes a new placeable and that edit mode still updates the picked one, is enough.